The loops in the Views code that walk the scanner's processed flow-step table each name their loop variable differently: dofs, dofsDone, dofsnew, and in another view flwstp. None of these names says what the variable holds, and the inconsistency makes several nearly identical blocks look as if they differ. A reader has to check each time that the variable is just a FLOW_STEP from fsdObjScannerProcessedDataTable.Table. The variable should carry one clear, consistent name in every such loop. Behaviour must not change at all. This is a readability cleanup only.

Several foreach loops in this file iterate over fsdObjScannerProcessedDataTable.Table and type each item as FLOW_STEP. One loop sets CurrentSequence to 1 for the step whose FlowStepId equals intNextStepFlowID and to 0 for every other step. Another switches every passive step (StepTypeNo 3) to PostType 3. Three more reset CurrentSequence around intLastCallingStepID. The loop variable is called dofs in the first, dofsDone in the second and dofsnew in the last three. Another view has a similar lookup loop whose variable is flwstp; it reads Sequence for the step matching intRefStepID and breaks.

The problem is naming, not logic. The suffixes "Done" and "new" hint at some difference in state, but every one of these variables is simply the current flow step. When the same pattern appears three times in a row with a name that means nothing, a maintainer has to re-read each block to be sure it is the same operation. One descriptive name, flowStep, says exactly what the item is and matches the element type.

I could also fold the three identical "set flow to last calling step" loops into a shared helper. That would be a real structural change, though, and it would touch control flow near the break statements and the mblnConfirmation handling. I want this change to be a pure rename that is easy to review line by line, so I leave that refactor for a separate, deliberate change. The comments stay as they are, since they already describe the behaviour accurately.

Renaming is only safe if the new name doesn't clash. Each foreach variable is scoped to its own loop, so reusing flowStep across sibling loops is legal in C#. I still need to check that no enclosing scope in these methods already declares a local or parameter named flowStep, because C# rejects a loop variable that shadows an enclosing local. The same check applies in the other view, where the type is written as Models.FLOW_STEP. Every reference inside each loop body has to be updated too. FlowStepId, CurrentSequence, StepTypeNo, PostType and Sequence are all accessed through the variable, and a missed reference would fail to compile, which is at least a loud failure. There are probably other loops over this table elsewhere in the project that are worth looking at for the same cleanup.

No behaviour should change, so the existing tests should pass unchanged. If tests exist around this flow, the useful ones pin down the outcomes. After the next-step reset, exactly one step has CurrentSequence 1, or none does when no id matches. After the buffer pass, all steps with StepTypeNo 3 have PostType 3 and other steps are left alone. After the last-calling-step reset, only intLastCallingStepID has CurrentSequence 1. A clean compile is the main guard here.